When radio detection finds nothing, the radio list control shows its "no radios" label directly. It ignores the ShowNoDetectRadios setting, keeps the previous radios, and never tells the host that the count is now zero. Also, if a refresh starts a new detection while an earlier one is still waiting, the earlier call can join and abort the newer detection. Both should behave correctly.

Today, when OnRadiosDetected gets no radios, the else branch only calls SetNoRadiosDetectedVisible(true) and SetWaitPanelVisible(false). It skips the normal list refresh, so _radios keeps whatever an earlier pass found. The ShowNoDetectRadios preference is bypassed, and the host is not told that the count is zero. I'd rather route the empty case through the same path as a real result. That means setting _radios to an empty list and calling UpdateRadioListView, which already honours ShowNoDetectRadios and reports the count. The call can arrive from the worker thread or from the timeout path, so I marshal it with lvRadios.Invoke when InvokeRequired. I should still check that UpdateRadioListView also hides the wait panel, as the old code did.

The detection method starts a worker, stores it in _detectingRadiosThread, then joins and aborts through that field. If another refresh reassigns the field during the Join, the older call ends up aborting the newer worker. Keeping the thread in a local for Join and Abort fixes that, and the field is still assigned. Tests should check that an empty detection leaves the list empty with the count at zero, and that overlapping refreshes don't kill the later detection.